The pricing model editor names the price selection rules differently from the rest of the pricing code, which calls them Min, Max or FromMax. These names should work as the same rules, and the editor should use the shorter Min and Max. Models already saved as "use minimum" or "use maximum" must load with the same radio button set. They must save back to the same stored value, so existing pricing data keeps working.

Today the editor writes PriceSelectRule as TypePriceSelectRule.UseMin when rbUseMin is checked and UseMax otherwise. That includes the case where neither button is checked. On load it checks rbUseMin or rbUseMax by comparing against the same two members. I am making Min, Max and FromMax aliases of the existing members rather than new values. Then UseMin keeps its value of 1 and UseMax keeps 2, and nothing stored changes. Comparisons such as the FromMax check in the compilation code still match models saved under the old names. Renaming the members outright would break every caller that still says UseMin or UseMax. Adding separate values would break stored data.

In this form I only swap the names in the save expression and in the two load comparisons. The logic stays as it is: both-unchecked still saves Max, and a stored value other than the two rules still leaves both buttons unchecked. One edge case needs a look. With duplicate values in the enum, ToString on value 2 may return any of UseMax, Max or FromMax. Any code that persists or displays the rule by name, or parses it back, could change its output. A test should pin down that Min equals UseMin and Max and FromMax equal UseMax. It should also save and reload a model for each radio state and check the stored integer and the restored buttons.